The upload helpers compute a file size that nothing ever uses, so every upload and upload check reads the file's size for no reason. There is also a stray double semicolon in the rename-failure branch. Please tidy these so the code stays clean and compiler warnings go away.

In doUpload and checkUpload, the first step is to fetch filesize through KFileTools.getFileSize. The next step computes an MD5 with KFileTools.getMD5 and compares it to Constant.Md5. In the lines I can see, filesize is never read afterward, so the local is dead and the compiler probably flags it. I'm deleting those two declarations instead of finding a use for the size, because the only decision either method makes is the hash comparison. A size check would change behavior, and that isn't what this task is for. Before deleting, I should confirm getFileSize has no side effect these paths depend on, such as throwing when the file is missing.

The `return true; ;` in the rename-failure branch carries an empty statement. Dropping it doesn't change what the method returns. A test only needs to confirm that uploads are still skipped when the hash matches Constant.Md5 and still run when it differs.